The package build code in the SinaLib namespace is hard to read because local variables have names that do not match what they hold. The path of the package logo sits in a variable called `documentation`. The container key in the image-rewrite loop is copied into a misspelled `funtionName`. The package's file and container subtrees are held in `ivk` and `tzu`. I want these locals renamed so each name says what it holds, with no change at all to behaviour, log output or the package that is produced. Clear names make later fixes in this file less error-prone.

The build code reads `packageYaml` and, when a key containing "logo" exists, stores `GetElement("logo")` in a string named `documentation`. It then checks `File.Exists` on it, opens it with a `FileStream` to inspect the first eight bytes for a PNG signature, and on a missing file logs "file ... not found." using the same variable. Nothing about documentation is involved, so anyone reading the logo check has to work out that `documentation` is really the logo path. The fix is just to call it `logo`. The warning text is built by concatenating the value, not the variable name, so the log message stays identical.

In the container rewrite loop, the loop variable `s` is copied into `funtionName`, a misspelled name that suggests a function, not a container. Both are then used interchangeably. `s` feeds `GetSubTree` for "image" and "tag", and `funtionName` feeds the debug log and the `SetElement` path `includes.containers.<name>.image`. I'll name the loop variable `containerName` and drop the redundant copy. Since `funtionName` was only ever assigned `s`, every use still sees the same string.

The import-tree blocks appear three times with identical shape, probably once per apiversion handler. They use `ivk` for `package.GetSubTree("includes.files")` or `"includes.containers"`, and `tzu` for a single container subtree. These names are unclear. I'll use `packageFiles`, `packageContainers` and `container`. I am deliberately not restructuring them. Hoisting the `GetSubTree` call out of the loop, or pulling the triplicated blocks into a shared helper, would be tempting, but either would move the point where the subtree is read relative to the loop. That turns a pure rename into a behavioural change that deserves its own review. The task here is naming only, so each block keeps its exact statements in the same order.

Edge cases are limited to name collisions and scope. `logo` and `containerName` must not shadow an existing local or field in the enclosing method. `packageFiles` and `packageContainers` are declared inside separate `foreach` bodies, so reusing them across the three blocks is fine. I still need to check each enclosing method for a same-named local in an outer scope, because C# rejects that. The comments above these lines describe behaviour rather than the old names, so they stay as they are.

This fits a wider cleanup across the library. Other files get the same treatment: `especialFile` becomes `authenticationFile`, `updateStateement` becomes `updateBatchEngine`, and the lowercase class `install` becomes `Install`. The `install` type rename touches its caller, which declares and constructs it, so that caller must change in the same step or the build fails. Unused locals such as `absTemplateFilePath`, `BatchTransformPath` and `packageName` can go at the same time. I should grep for any other reference to the old class name before finishing.

No behaviour changes, so a test should pin down the outputs rather than the names. Building a package with a valid PNG logo, a missing logo, and a short logo file should produce the same results and warnings as before. A package with includes.containers should end up with the rewritten `image` under each container key and the tag untouched. The generated import trees should still carry `../`-prefixed file entries and copied container subtrees. Comparing built package trees from fixed fixtures before and after the change is the most direct check.